In the Fighter2 skill's stack-update routine, the local holding how many stacks to add is called `num`. That name hides its purpose, especially where Fury max sets it to a full stack. Give it a descriptive name so the stacking logic reads clearly. Behaviour must stay exactly the same.

In CPlayerSkill_Fighter2, the stack update starts the local `num` at 1. If `m_bFuryMax` is set, it clears the flag and sets `num` to `btMotionCount`. It then removes the old attack and state-time-reduce bonuses and adds `num` to `m_iCount`. After that it clamps `m_iCount` to `btMotionCount` whenever `btMotionCount <= m_iCount`. The logic is fine, but `num` gives no hint that it is the increment. The comment about Fury max jumping to a full stack only makes sense once you work out what `num` holds.

I'm renaming it to `iAddCount`. That follows the prefix style already used here (`m_iCount`, `m_fAttackUp`) and matches the matching renames in the character UI class. I'm leaving the casts, the clamp and the order of bonus removal untouched, so the result is the same. The variable is local, so nothing outside this method needs to change. A test would only need to confirm the count still goes up by 1 normally, jumps by `btMotionCount` on Fury max, and stays clamped.